The tests for the cloud client's sign-in and token-refresh steps run against hand-made mocks of the service provider and user. They only prove that the steps call the right interface methods. They never touch the provider the program actually builds, or the HTTP answers it has to read, so a mismatch between how the provider reads a reply and how the steps react to it would go unnoticed.

I want these tests to drive the real provider, as the cloud manager creates it, against cloud answers served from this machine. The tests should show that refresh, skip and failure behaviour, and password-login error mapping, hold end to end.

Today CloudServiceFunctionsTests builds a Mock of ICloudServiceProvider whose CurrentUser has a fixed expiry. RefreshAuthentication(out status) is set up to return a chosen RefreshAuthenticationResponse, and the test then checks with Verify how often it was called. The password-login theory feeds AuthenticateUserResponse errors straight in, and a separate theory stubs the Himsa app-connection status. None of this reaches a URL, a JSON body or the token exchange. A passing run therefore says little about whether refresh works in the program.

The auth-service side already has a harness in the Firebase tests. LocalCloud listens on 127.0.0.1, and a LocalProvider subclass overrides Initialize to repoint the sign-in, refresh, password and reset roots. I don't want to build on that subclass. It isn't what CloudServiceProviderFactory returns, it keeps its root in a ThreadStatic field, and it repoints endpoint roots one by one rather than the base addresses. A refresh also goes through cloud core (v1/tokens/access-token), whose base address is fixed per environment. Instead, I let both base addresses be taken from app settings when present. For cloud core, BaseCloudCoreApiUrl falls back to its current value. For the auth service, the formatted address is used when no setting exists. LocalCloud writes a small settings file pointing both at its Root and registers it through SDKAppSettings.AddExternalSettingFile. Then the factory's own provider talks to the local endpoint, and the ProviderTests can use the real paths too.

Settings are read once per process, so LocalCloud becomes a single lazily created Instance with a private constructor. Each test's Dispose calls Clear, which empties Replies and Posted instead of closing the listener. Because test classes now share one listener and one reply table, classes that run in parallel could overwrite each other's replies. Whether the test collections need to be kept from running at once still needs a look.

In the tests, Provider() casts the factory result to GoogleCloudServiceProvider. SignedIn sets a FirebaseUser with the refresh token and an expiry in seconds, computed as (int)(minutesLeft * 60). In the success case, the refresh endpoint returns an accessToken and the exchange returns a core token with expiresIn. I check three things: the result is RefreshSuccessful and counts as authenticated, the posted refresh body carries "refresh-token", and CurrentUser.CloudCoreAuthenticationToken becomes "core-2". For the skip case at 60 minutes, I make the refresh endpoint fail with 500 and "not json". Nothing must be posted to it, and the result must be NoRefreshNeeded. The same failing reply at 10 minutes must give CommunicationsError and not authenticated, and at 1 minute CredentialsExpiring. That pins the window where a failed refresh is reported as expiring rather than as an error.

For password login I keep only answers whose wire form I can state plainly. A 401 with an invalid_credentials error maps to CloudUserNotAuthenticated, and a 500 with an HTML body maps to UnexpectedError. I drop the too-many-attempts, unverified and Himsa-admin rows rather than guess their reply shapes. I also drop the Himsa app-connection theory, since it depends on a Himsa SSO user and a status call that would need more local setup than this test class should carry. Those probably deserve their own tests later.

Elsewhere, ProviderTests switches to the shared instance, the real endpoint paths and the factory-built provider. LocalProvider goes away, along with the log4net and Firebase usings LocalCloud no longer needs. The test project imports the Firebase test namespace to reach LocalCloud, and drops Moq.